The admin pages still talk to the database through OLE DB types, but the data-access layer is moving to SQL Server's native provider. Member-group dropdowns and similar bindings must keep working against SQL Server without compile errors or type mismatches.

This page fills ddlGroup from MemberGroupDB.GetMemberGroups(). It holds the result in an OleDbDataReader and reads columns by ordinal: name from index 1, id from index 0. The data-access classes in MeltaRo.Utility are switching their return types to SqlDataReader. Once that happens, the OleDb-typed local no longer matches what the method returns, and the page will not compile. I could declare the local as IDataReader to decouple it. That would mean rewriting every page one way while the other admin pages use the concrete type, so I'll swap the using directive to System.Data.SqlClient and change the declared type, matching the pattern used elsewhere.

The loop body and the ordinal access can stay as they are, because SqlDataReader exposes the same indexer and Read(). Whether the column order of the member-group query stays the same under SQL Server probably still needs a look in MemberGroupDB. The other admin pages need the same edit, and some call sites, such as GetArticleCategorysByType, now take an extra argument. A quick check should confirm that the dropdown still lists every group with the correct value and text.